The ScrollItemState type converter, and the code near it, uses numbered local names such as converter1 and state1 that say nothing about what each holds. A reader cannot tell which converter is for strings and which is for ints, so the conversion logic is harder to follow and review. I want clear, descriptive names, with no change in behaviour.

In ConvertFrom, a string converter turns the whole input text into a single-field ScrollItemState, list separators included. In ConvertTo, an empty or IsEmpty state becomes string.Empty. Otherwise an int converter is fetched and Text is passed through it before joining with the culture's ListSeparator. Both converters are named converter1, and the cast state is state1, so the difference between them is hidden. I'll call them stringConverter and intConverter, and the state simply state. That puts the odd choice of an int converter for a string Text in plain sight instead of burying it. I am only renaming here and not changing which converter is used. That choice still needs its own look.

The same numbered names turn up elsewhere, so I'll fix them in the same pass. The item's text setter also has a state1 local. The control has a count variable that is really a position among the visible items, an isJavaEnabled flag that actually tests the ECMAScript version, and an unused counter i. Tests should confirm that behaviour is unchanged. An empty string should still give an empty state, text containing separators should round-trip, and the rotation index should still wrap to 0 once it reaches GetNumItems.